The loss-coverage attachment checks on the DDD return (Att06, version 009) report their findings at the ordinary error severity. Related validators for other forms and versions use other severities for the same rules. These rules guard amounts that must agree with the main form, rows that must be complete, and values that must not be negative. They should be reported consistently at the critical severity, so that such a return is treated as fundamentally invalid and not just flagged. Which rules fire, their messages, and the fields they attach to should stay exactly as they are.

Today every rule in this Att06 validator calls AddPropertyError with ErrorType.Error. That covers the row N fields E20 and E40 that must be null, and the comparison of E40Sum with Att01d.E660 and of N.E10 with Att01d.E640 under the actual-expense mode. It also covers the flat-rate checks on E40Sum and N.E10, the row N period matching the return period, and the 50% cap on E40Sum against half of E630 rounded up. The row checks are included too: coverage after a positive remainder, required 'od' and 'do' dates, E40 not exceeding E30, and non-negative E10, E30, E40 and E50. The sibling validators are inconsistent. The DDD V010 one uses ErrorType.def, the DDPO V009 one uses ErrorType.Error, and the DDPO V007 relief checks use ErrorType.BACK. Together they assign the same kind of rule different severities depending on form and version.

The need is purely about classification. These violations make the return internally inconsistent or incomplete, so they belong at the critical level. That level is probably what blocks acceptance rather than just warning. I'll confirm how Critical is consumed downstream before relying on that.

I could change the meaning of ErrorType.Error globally, or map it to Critical inside AddPropertyError. That would reclassify every other rule in the project that uses Error, including ones nobody asked to change. It also would not touch the def and BACK calls in the sibling files. A class-level default severity is tidy for one file, but it hides the severity at each call site, where reviewers currently read it. So I'll set ErrorType.Critical explicitly on each call in this file and do the same in the related validators: DDD V010 Att06, DDPO V009 Att05, DDPO V007 Att07b and the others in the same family.

Nothing else should move. The conditions keep their exact shapes. NullToZero still makes empty values equal zero on both sides of the main-form comparisons. The flat-rate E40Sum check still rejects only a positive total, while N.E10 must be exactly zero. The row N period is compared only when both dates are present. The previous-row check still looks at E50 of row i − 1 only when the loop index allows it. The negative checks are oddly written, testing HasValue twice, but that doesn't affect the outcome and isn't part of this work. Messages and property names such as "E40Sum", "PeriodStart" and "PeriodEnd" stay byte-for-byte the same.

An edge case to keep in mind is any code that filters or counts errors by severity, such as summaries, UI colouring, or logic that decides whether a return can be submitted. Moving these rules from Error to Critical will change what that code sees. It probably still needs a look to make sure Critical is handled everywhere Error was, and that nothing treats only Error as blocking.

For tests, I want one case per rule that triggers it and asserts a single property error on the expected field, carrying the unchanged message with severity Critical. I also want valid inputs under both expense modes to produce no errors, so the severity change doesn't alter which rules fire. The boundaries should be pinned down as well. E40Sum equal to the rounded half of E630 passes, and one cent above fails. E40 equal to E30 passes. Empty and zero compare equal in the main-form matches. A flat-rate negative E40Sum passes. Matching tests for the sibling validators would confirm they now agree.